Agents found by the broadcast search come back without a software version, so connection settings that take over a found agent have no version to use. Each discovered agent should carry the version its KIP information table reports, and this should be testable against a local agent.

Right now CheckAndGetSoftwareVersion is private to its helper class. It opens an SnmpSocket on the given local address, with a 500 ms receive timeout, and reads the KIP information table. It returns an empty string when there is no SoftwareVersion row or the query fails. The broadcast discovery loop fills Agents through DiscoverAgents and never asks for the version. So I make the method internal and call it for each discovered agent, using the same community manager and LocalIpAddress, and store the result in agent.SoftwareVersion. That reuses the existing query and its "empty means not found" contract instead of adding a second table walk.

The socket construction uses an unqualified IPEndPoint. Both System.Net and Dart.Snmp define an IPEndPoint, so I spell out Dart.Snmp.IPEndPoint here and in the discovery loop. Each agent now costs another query with its own 500 ms timeout, so discovery gets slower when there are many agents. A loopback test should check that the version, for example 10.2.7, shows up on the agent that FindAgentsAsync returns.